The web part commands (AddWebPart, RemoveWebPart, ActiveWebPartsConnection) have no coverage. ActiveWebPartsConnection also wires the parts backwards and prints the wrong command name in its syntax message. The sample farm needs a page that holds a provider part and a consumer part, so the commands can be tested and fixed.

The sample farm in the test fixture has a root web at http://intranet with a task list and a team subweb, but no pages. AddWebPart, RemoveWebPart and ActiveWebPartsConnection all need a page URL and existing parts to act on. I'm adding default.aspx to the root web with two parts. Regions is a Stubs.WebParts.ProviderWebPart with ID g_1 in zone Left at index 0. Region Tasks is a Stubs.WebParts.ConsumerWebPart with ID g_2 in zone Right at index 0. Keeping distinct IDs and zones lets tests check the connection's ProviderID and check where added parts land.

ActiveWebPartsConnection looks up provider points on the consumer part and connects it as provider. Its syntax text also says ConnectWebPart, which is not the name the shell looks up. I'll swap the roles so the first title is the consumer and the second is the provider, and correct the message. The tests should pin down several things: the Connection element carries ProviderID g_1, and an unknown part reports "not found". Removing Regions leaves Region Tasks in place. A bad zone index or an unloadable type must leave the farm file byte-for-byte unchanged.